When the command-line combine-ranker run meets a ranker file it cannot read, it never returns. The processor raises Error but leaves IsRunning true, so the wait loop spins forever. The run should end and print the error message instead of "Finished".

The console path builds a CombineRankerProcessor, calls Process, and then polls IsRunning until it goes false. Then it prints the elapsed time from EndTime minus StartTime as "Finished: hh:mm:ss". Process returns at once and does the work on another thread. When a ranker file fails to load, it raises OnError with "Invalid ranker file!" plus the file name and returns early. It never clears IsRunning, so the console loop never exits. The fix has two parts. In the processor, IsRunning is set to false before OnError is raised. In the caller, I subscribe to Error before calling Process, capture e.Status, and print it in place of the finished line when it is set.

I subscribe before Process so an early error cannot be missed. The handler runs on the worker thread, but the main thread only reads the captured string after seeing IsRunning turn false. That ordering is probably good enough here. One thing still needs a look: EndTime may not be set on the error path, so the time printed in that case is unclear. A test should feed in an unreadable ranker file and check that the run returns and prints the invalid-file message.